The generic list state cannot store edits made directly in its grid, so lists such as the new KPI variables list cannot persist a changed row. Saving should take the grid edits into the selected object, store it, clear the changed flag and redisplay the row.

Today the list state offers GetSelected and SelectionChanged, but it has no save of its own. What the inherited Save does for a list still needs a look. There is also no way to test or fetch a row by index. The new KPI variables list edits code, description and note in the grid, and the detail states save through the list, so the list itself must commit.

I'll add IsValid(pos), which checks mBos for null and the bounds, and GetPos(pos), which returns default(T) when pos is out of range. The Save override does nothing without a valid selection. Otherwise it runs CheckValues, RetrieveData, a virtual SaveImpl and SetChanged(false), then refreshes via FillData inside a Guard on mDocumentController so the refresh is not taken as a new edit, and finally calls SelectionChanged. SaveImpl is virtual and by default commits the selected BusinessObject. KPIVariable's Commit takes a company, so that list probably overrides SaveImpl. Tests should pin down that Save is a no-op with no selection, that it clears the changed flag afterwards, and that GetPos returns the default outside 0..Count-1 and when mBos is null.